On SQL Server, the Quartz job store's lock query reads the LOCKS row without holding any lock, and it ignores the scheduler name. Two scheduler threads or instances can therefore both think they hold the same lock. The lock query should take an update/row lock and match both the scheduler name and the lock name. The GSQL client runs this SQL Server dialect on SQLite, so it must accept the `WITH (UPDLOCK,ROWLOCK)` table hint. Inside a transaction, such a query must also take the write lock at once, not behave like a plain read.

Today GSqlCommand.ToSqliteSql rewrites only `SELECT TOP n` into a trailing `LIMIT n` and returns everything else unchanged. SQLite has no table hints, so a query with `WITH (UPDLOCK,ROWLOCK)` would fail there. GSqlTransaction keeps plain SELECTs outside the SQLite transaction and starts BEGIN IMMEDIATE only at the first write. So even if the hint got through, an UPDLOCK select would lock nothing. I add a case-insensitive pattern that removes the hint together with the whitespace in front of it. It accepts `UPDLOCK` alone or `UPDLOCK, ROWLOCK`, with flexible spacing. I apply it after the TOP rewrite. The hint's meaning moves into the transaction, whose query regex becomes "SELECT not followed anywhere by UPDLOCK" (Singleline). A locking select then opens the immediate transaction, just as a write does.

There is a catch. CreateInner passes `inner.CommandText` to `Transaction.For`, and that is probably already the rewritten SQLite text. With the hint stripped, the transaction would never see UPDLOCK. So I pass the original GSQL `CommandText` instead. I prefer this to having ToSqliteSql leave some marker in the text, because the SQLite text stays clean and the transaction decides from the text the caller wrote. On the Quartz side, the SQL Server `selectWithLockSQL` gets the hint and a `SCHED_NAME = :schedulerName` filter. The comment about the ":" prefix now names both placeholders.

Edge cases: the pattern does not match `ROWLOCK, UPDLOCK` or other hints such as NOLOCK, so those still reach SQLite unchanged. The transaction check looks for the word UPDLOCK anywhere in the text, so it would also match inside a string literal, which is probably acceptable. Tests should cover these points. The hint must be removed with and without ROWLOCK and in mixed case. It must be removed when combined with TOP. Inside a transaction, an UPDLOCK select must start BEGIN IMMEDIATE, while a plain select still runs outside the transaction.